Across the control panel code, locals and parameters carry meaningless names like form, form2, flag, block, p, mRule1, and there is a misspelled AciveDocumentChanged. This makes the dialog-launching and login logic harder to read and review. The request is to give them descriptive names without changing any behaviour.

In the metric editing code, a switch on the metric type opens a dialog for each case. For PerformanceCounter it creates a ManagedMetricView named form, and for QueueLength a MetricQueueView named form2. Each case sets Context to the working copy, hands over a snapshot list built with Context.ManagedMetrics.ToList(), calls Populate, stores the ShowDialog result and disposes the dialog. The numbered names tell the reader nothing about which view is which. I'll rename them counterView and queueView. The calls and their order stay the same, and so does the snapshot comment. Both names are declared inside case sections of one switch, so they share a scope and still have to be distinct.

This is a pure rename. Elsewhere I'm also renaming flag, block and p, the mRule locals in the service wizard, and matchedObj/itemStr in the intellisense list. The typo fix for AciveDocumentChanged has to reach every caller, including the document tab code. The build catches any caller I miss. No test is needed beyond confirming that the dialogs still open and return their result.